The shared math and random helpers (absolute difference, travel time, coin flip, random percent, vector scaling and interpolation) sit in a class named just `U`. That name says nothing about its contents. Callers across the project should reach these helpers through a clearly named class, and behaviour must not change.

In this swipe handler, `swipeDist` is the absolute x difference between `initialTouchV3` and `nowCurrPtrV3`, via `U.AbsoluteDelta`. The rotation step runs only when the x difference between `lastPtrV3` and `currPtrV3` exceeds `minSwipeMoveFromLastTime`. Nothing is broken. The issue is that `U` is opaque, so readers of the rotation or shadow-fade code must look it up to learn it is plain arithmetic. I am moving the helpers into a class called `MathHelpers` and pointing every caller at it.

I could leave `U` as a thin forwarder so old call sites keep compiling. That would keep the cryptic name alive and give two ways to call the same thing, so I am updating the call sites directly instead. Besides this file, that means `LevelManager`, `SpiderShadow`, `Scroller`, `FlyAlive`, the drag and flick code, and any other files that use `ReturnTime`, `CoinFlip`, `RanPercent`, `ReturnMultipliedV3` or `ReturnV3PercentDistanceToTarget`. The helper bodies must move unchanged, because the swipe threshold comparison and the shadow fade depend on `AbsoluteDelta` returning the same non-negative value whichever argument comes first. A check should confirm the project builds with no `U.` references left. A small test should pin `AbsoluteDelta(a, b)` equal to `AbsoluteDelta(b, a)` and `ReturnTime` behaving as distance over speed.